When a database command fails in the Tools helper that opens its own connection from skConnectionString, the connection is left open. Repeated failures (for example a bad level-name language) can leak connections from the pool. Failures should always release the connection. Registry key deletion should also release its handles properly.

Today the helper that runs a non-query builds a SqlConnection from skConnectionString, opens it, calls ExecuteNonQuery, then closes it. If ExecuteNonQuery throws, the Close call is never reached, and the connection stays open until garbage collection. I'll wrap the execution in try/finally so Close always runs while the exception still propagates to the caller. I prefer this to catching and swallowing, because callers probably rely on the exception surfacing, as the level-list loaders do with ExecuteReader_StringList. Converting it to a using block would also work, but the connection is assigned to command.Connection, and closing it explicitly keeps the current shape. ExecuteReader_StringList probably needs the same check.

In the registry cleanup, OpenSubKey returns a handle that is only used as an existence check and never closed. I'll close it before DeleteSubKeyTree so the open handle doesn't linger. A test should show that a failing query, such as a nonexistent LevelName column, still throws and that a later valid load succeeds.